The pipe server in PipeManager fails when the add-in runs under Mono off Windows, because it always builds a Windows pipe ACL for the current user. The pipe should still come up there, so the add-in can be exercised and tested on non-Windows hosts.

Today, inside the loop that recreates the server for each session, PipeManager always creates a new System.IO.Pipes.PipeSecurity. It then opens WindowsIdentity.GetCurrent() and adds a single allow rule for the current user's SID. On Mono off Windows, a named pipe is a Unix socket and has no ACL. Building the PipeSecurity and querying the Windows identity there is probably what breaks the server. I want to keep the Windows behaviour exactly as it is: same rule, same SID, same ACL. Elsewhere I want no security object at all.

So I'll decide on Environment.OSVersion.Platform = PlatformID.Win32NT. On Windows I create the PipeSecurity as now. Elsewhere I leave it Nothing and skip the identity block. I prefer this to catching the failure, because the platform is the real cause and an exception would hide other faults. The NamedPipeServerStream construction below still receives pipeSecurity, so I need to check that the overload it calls accepts Nothing on both runtimes. A test should show that the server starts and accepts a connection under Mono, and that the Windows ACL is unchanged.